The sound manager reads the music and sound settings into local variables called `num`. In the enum loop that loads game sounds, the loop value is called `obj`. These names don't say what the values mean. That makes the mute and skip rules hard to follow, and the music and sound settings easy to mix up when someone edits playback code. I'd like the locals renamed so each one names the setting or value it holds. Behaviour must stay exactly as it is: same mute results, same channel choice and the same play counting.

The manager reads a PlayerPrefs value in many places. `BGMude`, the background-music start path with the lobby clip, and the clip-swap routine that keeps the paused state all read `GameConfig.SETTING_MUSIC`. `PlaySound(string)`, the overload that takes an explicit player, and the loop-effect starter all read `GameConfig.SETTING_SOUND`. Every one of these stores the value in a local called `num`. The two settings follow different rules, and the comments already spell them out. Music always starts and is only muted when the setting is non-zero. Effects are not started at all unless the setting equals zero. With the same bland name on both kinds of value, a reader has to look back at the `GetInt` call to know which rule a given `num` belongs to.

I'll call the music reads `musicSetting` and the sound reads `soundSetting`. That puts the distinction in every comparison and mute assignment. In the enum loop, `obj` becomes `enumValue`. The code takes it to a string for the dictionary key and casts it to int for `GetSoundNameByGameID`. The new name makes clear it is one enum member, used two ways.

I considered alternatives the code itself suggests. I could pull the repeated `PlayerPrefs.GetInt` calls into a shared helper, or fold the repeated mute ternaries into one place. Both would change structure and widen the review. The request is about readability with no change in behaviour, so I'm limiting this to local renames. Each rename stays inside its own method and never crosses a method boundary, so no callers are affected.

The edge cases are about what must not change. Inside the effect methods, the mute expression `soundSetting > 0` sits under a `soundSetting == 0` guard, so it evaluates the same as before. I'm only renaming the variable and not touching the expression, and the comment explaining it stays. The channel choice between `mAudioSourcesArray[1]` and `[2]` stays as is. So does the `PlayCount++` on a successful loop start. The lobby-clip branch that ignores `bgName` is also unchanged. In the enum loop, the key collision the comment warns about comes from using `ToString()` as the key. That is a separate concern and outside this rename. I need to check every use of each old name inside a method, because a missed `num` would fail to compile. Before finishing I'll also confirm that no method has another local or field already called `musicSetting`, `soundSetting` or `enumValue`, so nothing gets shadowed.

Nothing else in the project needs to change. These are all method locals, and no public signature, field or setting key is touched. The comments already describe the rules in terms of "the music setting" and "the sound setting", so they read naturally against the new names and don't need edits. The mixed tab and space indentation around these lines stays as it is, to keep the edit minimal.

A test should pin down that the rename is behaviour-neutral. With SETTING_MUSIC non-zero, starting background music still plays the clip with channel 0 muted, and `BGMude` still mutes it. With SETTING_SOUND non-zero, `PlaySound` and the loop starter still start nothing and leave `PlayCount` unchanged. With the setting at zero, they play unmuted on channel 1 or 2 as before. The enum loading should still register one entry per member name, with the sound name looked up by the member's integer value.